The secure-job indexer proxy can return the user's raw nested copy counts, but it cannot yet say whether the user's selected payment still allows copying. Callers of the user billing service need a plain yes or no for "may this user still copy", so they can decide without walking the nested counts themselves.

Today this proxy class only forwards GetCopyCountAsync, taking a string token and returning the four-level nested dictionary from _dataServiceClient. The billing interface now declares GetSelectedPayment, which takes an AccessToken and returns a SelectedPayment with a single CopyAvailable flag. So I implement it here. I reuse the existing data-service call, passing accessToken.AccessToken, rather than adding a new endpoint. Copy is available when any count in any size, sides or attribute group is non-zero, and I flatten the levels with SelectMany and Any. I need System.Linq, Evritro.Rest and the Commons.Model namespace.

On edge cases, a null result counts as not available. Empty maps at any level also give false, because Any has nothing to match. I check for non-zero rather than positive on purpose, as the model's doc comment says, so a negative count still counts as available. Tests should cover null, all zeros, a single non-zero leaf deep in the structure, and empty inner maps.